Discovery runs with SadpDiscovery carry devices over from earlier runs. A device that has gone offline still appears in later results, and a device is reported as new only the first time ever. Each run should return, and report as new, only the devices that answer that run.

At the start of a run, the method re-reads _interfaces so Interfaces reflects the latest run. It never resets _devices, though. Replies from earlier runs stay in the collection, so a run's result can include devices that no longer answer. The DeviceSeen flag is true only the first time a key is seen, so a device found in an earlier run is never flagged as new again. I clear _devices under _lock at the start of the run, right after refreshing interfaces. I do it before the early exit for having no usable interface, so even that path leaves the set empty instead of stale. Taking the lock matters because read loops from a previous run could probably still be touching the dictionary.

I also update the DeviceSeen doc to say "first time a key is seen in a run". Callers that kept their own cumulative list probably need a look, since they can no longer rely on the flag to mark a device as new across runs. A test should run discovery twice with a responder that answers only the first time. The second run should return nothing. When the responder answers both runs, DeviceSeen should fire with true in each run.